Several scripts spell out unit and zero vectors by hand, writing literal components for ball scale resets, velocity clears and the shoot direction. This is noisy and easy to mistype. The code should express these standard vectors idiomatically and read clearly, with gameplay behaving exactly as it does now.

In BallCollision, the ball that gets repositioned has its scale reset with a freshly constructed vector of three ones. The toss path clears the rigidbody velocity with a vector of three zeros before the impulse. The same pattern probably turns up in other scripts: SegmentDestroyer builds an up vector for shootDirection and a unit vector for newScale, and PlayerSelector passes a unit vector to StartScale. Unity already provides Vector3.one, Vector3.zero and Vector3.up, and they return exactly the same values. Using them states the intent directly and removes the chance of mistyping a component.

There is no behavioural change, so no edge cases need handling. The custom scales stay as literals because no named property exists for them, for example the 1.5f enlargement in PlayerSelector. I'll change the matching call sites in all three scripts together so the style stays consistent. A test would only need to confirm that ball scale resets, velocity clears and shooting behave as before.